The status text on a server mod row sometimes stays stale. When a validation result changes a mod's install state or its subscription state, the label the row displays keeps showing the old wording. The row should update as soon as validation applies a new result.

In ModItemViewModel, the State setter raises change notifications for StatusLabel, StatusBrush, CanStartDownload and CanStopDownload. The subscription-update path re-raises StatusLabel to cover the "Missing" versus "Not Subscribed" wording. The row, however, shows EffectiveStatusLabel. That label probably gives a transient or download status priority over StatusLabel. Nothing raises a notification for it on these two paths, so a binding to it never refreshes when only the state or the subscription changes.

The least invasive fix is to raise EffectiveStatusLabel next to StatusLabel in both places. I am not rerouting every notification through one helper. The transient and progress setters probably already handle their own notifications, but I need to check that. A test should apply a Missing result and watch PropertyChanged. It should then apply an Installed result and assert that EffectiveStatusLabel was raised. It should also cover the subscription-only path, Missing and NotSubscribed, where the shown label becomes "Not Subscribed".